The six-bit lookup table builder in the utils component casts the loop index to int before every offset calculation. Those casts add noise and trip redundant-cast warnings. The code should read cleanly without them, and every computed table value must stay exactly the same.

The table-filling loop maps each index i into sixBitValue. Index 0 gets i + 0x20. Indices 1 through 7 get i + 0x8. 0x24–0x27 get i − 0x8. Both 0x28–0x39 and 0x41–0x5B get i − 0x20. Each result is wrapped in (byte)((int)i ± offset). The inner (int) cast does nothing. Adding or subtracting an int literal already promotes i to int in C#, whether i is declared as int or as a narrower integral type. The outer (byte) cast is the one that matters, because the expression is int and the array holds bytes, so I keep it and drop only the inner cast.

Nothing about overflow or truncation changes. The arithmetic was int-typed before and stays int-typed. The remaining branches, such as i == 0xA3, probably deserve the same look for consistency. A test should check every entry in the ranges above and confirm each table value is unchanged.